In the room editor's right-click menu, Copy only works when a room element is picked, and it is disabled for regions. Users who right-click a tiled region or a textured region cannot copy its tiling pattern or its material. Paste likewise only knows windows, groups and sanitary objects. Users want Copy on a tiled region to take its tiling schema, and Copy on a textured region to take its material. Paste should then start the matching paste tool, so one region's finish can be carried over to others quickly.

Today the menu-preparation code enables the Copy item (V) only when editing is allowed and a non-Light element is picked. The copy handler ul puts either the element or its root group on the clipboard. The paste handler uk maps the clipboard type to PasteWindow, PasteGroup or, as a fallback, PasteSanitary. A picked region has no element, so Copy stays disabled. Even if it were enabled, nothing would be copied and no paste tool would match.

I will widen V.Enabled so that, when no element is picked, it is also on if SceneLookup.GetTiledRegionOf(PickObject) finds a tiled region or the picked region is a TexturedRegion. In ul, an element still wins. After that, a tiled region copies a PlaceTools.ClipboardPayload built from its TilingSchema. A textured region copies a ClipboardTexture wrapping a new RegionMaterial of its Material, but only if the Material is not null. Tiled goes before textured because a tiled region probably should give its pattern, not a bare material. I reuse the existing clipboard payload types that the tiling and texturing tools probably already read, instead of adding new ones. In uk, I check exact types for the payload and the texture and route them to PasteTilingSchema and PasteTexture. These checks sit before the sanitary fallback.

Edge case: a textured region with no material enables Copy, but clicking it does nothing. Elsewhere, the texturing tool's CanActivate must refuse clipboard mode when no texture is copied. Tool selection must also reset FromClipboard for normal activations. Tests should pin down that copying a tiled region and pasting onto another region applies the schema, and that the same works for a texture.